Message handlers in the protocol classes dispatch requests and indications to every registered callback by copying the callback pool and iterating the copy. That copy is taken without the lock that guards registration. So a RegisterCallbacks or UnregisterCallbacks call on another thread, while a message is being dispatched, can race with the copy. The copy may then fail or contain a torn view of the pool. The copy should be taken under the same lock that guards registration, and the callbacks should still run outside it. The doc comments should describe this accurately.

Every TryHandle method here has the same shape. Examples are TryHandleIsNeckloopPluggedReq, TryHandleConfigGetReq and TryHandleGetBatteryReq. Each one calls _callbacksPool.ToArray(), loops over the result calling the matching callback method with this and msg, and returns true. The summary comment says plainly that the copy is taken without the lock. The copy already protects the loop from a callback that registers or unregisters during dispatch on the same thread. It does nothing about another thread changing the pool while ToArray is copying it. If the pool is a plain list, a concurrent add or remove during the copy can throw or give an inconsistent array. The registration paths probably take a lock for exactly this reason, and dispatch currently ignores it.

The obvious alternative is to wrap each whole foreach in a lock. I reject that. The callbacks run arbitrary user code, and the comments stress that callbacks may call RegisterCallbacks or UnregisterCallbacks. The TestApp handler's comment says the copy exists to avoid holding the lock in the callbacks. Holding the lock across user code invites deadlock whenever a callback waits on another thread that wants to register. The right scope is only the snapshot. I take the lock, copy, release, and then iterate.

I also don't want to write lock(...) { ToArray() } inline in dozens of handlers across many protocol classes. That is noisy, and it is easy to pick the wrong lock object in one of them. A single helper, ToArrayLocked, on the pool puts the choice of lock in one place. Each handler then changes by exactly one call. I still need to check which object the register and unregister methods lock on. The helper must use that same object, or the change buys nothing. Switching the pool to an immutable or copy-on-write collection would also work. It is a larger redesign of registration, though, and the locked-copy approach keeps the current semantics.

Behaviour that should stay as it is: an empty pool still yields an empty array, and the handler still returns true. A callback that throws still skips the remaining callbacks in that snapshot, as the existing comment notes. A registration made during dispatch still takes effect from the next message, not the current one. The difference is only that the snapshot now reflects a consistent state of the pool.

The same pattern appears throughout the protocol layer. That includes EngMarconi, RelayVersion, TestApp, CustomAction, EngPilotOne2, LinkControl, IfariNeckloop and the keys-action indication. They all need the same substitution, or the race simply moves elsewhere. The comments that say "without the lock", or that credit ToArray alone for correctness under concurrency, need rewording to say the copy is taken under the lock. In the LinkControl ping handler the comment says it is fine because ToArray takes a snapshot, and that should now credit the lock. The TestApp variable name callbacksLockFree still fits, since iteration happens lock-free.

Tests should pin down a few things. Hammering register and unregister from one thread while dispatching from another must never throw from the snapshot. A callback that unregisters itself, or registers another callback, during dispatch must complete without deadlock, and the change must show up on the following message. An empty pool must still return true. A plain single-threaded dispatch must still call each registered callback once, in pool order.